A button handled by these static handlers stops responding to clicks once it unloads and loads again, for example when its tab or container is hidden and then shown. The button should keep working after every reload, while unloading should still release the static handlers' hold on it.

Right now OnBtnUnloaded removes OnBtnClick and itself from the button, so the static handlers no longer keep the button alive. Nothing ever attaches them again. WPF can unload and reload the same Button instance, for instance when a tab switches or a virtualized item is recycled. After that, clicks do nothing. The cause is the one-way detach: unload tears down the wiring, and no load step restores it.

I want the unload handler to subscribe an OnBtnLoaded handler. That handler removes itself and then re-attaches Click and Unloaded. This way the static handler list only holds a reference through Loaded while the button is unloaded, which is the same kind of hold as before. I do remove-then-add everywhere, so repeated Loaded or Unloaded cycles never stack duplicate handlers and a click never fires twice. The test should unload and reload a button and check that a click runs OnBtnClick exactly once, across several cycles.